The callback notification retry loop fails outright when building the request throws, for example on a malformed callback URI or a failure while writing the body. Instead, that attempt should be logged and retried like any other error, and the error log itself must never crash.

Right now each retry builds a fresh WebRequest with BuildRequest before entering the try block. Only GetResponse and reading the response are protected. If BuildRequest throws, the exception escapes the loop entirely. There is no log line and no further retries. The catch handler also reads request.RequestUri.AbsolutePath, which assumes the request object exists.

I'll declare request as null and move the BuildRequest call inside the try. Build failures then go through the same catch, log and sleep-then-retry path as response failures. Since request can now be null in the catch, the log needs a fallback. I'll use callbackUri when no request was built. Wrapping BuildRequest in its own separate try would duplicate the logging and retry handling for no benefit. Building a fresh request on every attempt stays as it is, as the existing comment requires. A test should make BuildRequest throw, for example with an unusable callback URI. It should check that every attempt is logged with the raw callbackUri and that no NullReferenceException escapes.